When the phone loses the server, the Home screen should not lose what it already shows. Today a refresh or a tap on notifications while the server is unreachable can leave Home and the notification list inconsistent with what the user last saw. Home should keep its three categories after a failed refresh. Opening notifications should still list the tasks from the last successful load. Separately, the "current week" used by the dashboard must start on Sunday.

The Home view model loads categories and a survey badge count, and showing notifications opens an AuditSearchResultViewModel with the tasks. The sibling tests establish that notifications reflect the server's current task list, so opening them asks the server again. The weak spot is failure. If a refresh throws, or the notification fetch comes back empty because the server is down, Home probably gets cleared or partly overwritten. My fix is to replace the displayed categories and task list only when the server call succeeds, and otherwise keep the last good data. I prefer that to caching everything up front, because the "as the server has them now" behaviour must still hold whenever the server answers. I still need to check how the static AuditBaseViewModel.BadgeCount is set on the failure path. The test treats it reaching zero as the sign that the refresh has run and failed, so it must not stay non-zero forever.

The test logs in, waits for the badge, stops the server, runs RefreshCommand and waits for the badge count to read zero. It then asserts that Home still has 3 categories, and that ShowNotification shows the 2 items loaded before. I also want to pin down that FirstDayOfCurrentWeek agrees with DateTime.Today.StartOfWeek(DayOfWeek.Sunday), so the weekly summary counts from Sunday whatever the device culture is. That assertion needs EvriRia.Core.Services imported.